The code in InnerCrafter that spawns a visual for each crafter worker casts the result of instantiating the crafter prefab to Transform, even though the call probably already returns that type. The redundant cast adds noise and may trigger IDE or analyzer warnings. It should go, with no change in behaviour.

In two places the code loops over blueprintInstance.workers and creates a visual from InnerCrafter_Handler.pfUnitCrafter. Each time it wraps the Instantiate call in an explicit (Transform) cast before setting the layer and parenting the new object under this transform. If pfUnitCrafter is declared as a Transform, which I still need to confirm, the generic overload of Instantiate already returns a Transform. That makes the cast redundant. It is the kind of leftover from the older non-generic API that analyzers flag.

I drop the cast at both sites and keep the typed local, so everything that follows reads the same. I make no other changes. Pulling the duplicated spawning block into a helper would be a separate refactor. The one risk is that pfUnitCrafter is typed as a plain Object or GameObject, in which case this would fail to compile, so I check its declaration. There is no runtime behaviour to test. A clean build, plus one check that worker visuals still spawn on the right layer and parent, is enough.